The mouse key identifiers in the shared communication hub are being renamed so every button name says what it is: left, right, back, forward and DPI buttons now carry a "Button" suffix, and DPI follows normal casing. The Pulsefire Haste 3 Pro layout still refers to the old short names, so it no longer lines up with the enum and breaks the build. It needs to be brought in line so the Haste 3 Pro key-assignment layout keeps working, with each on-screen button still mapped to the same physical key.

The Haste 3 Pro configuration builds its key layout from five calls to CommonUtils.CreateKeyElement. Each gives a position, a size of 339 by 115, a key assignment made through CommonUtils.CreateKeyAssignment with a CommunicationHub.MouseKeyCode value, and a guide path segment. Today those values are Left, Back, Right, Forward and DPI. MouseKeyCode is being renamed to LeftButton, BackButton, RightButton, ForwardButton and DpiButton, so these five references stop resolving. Nothing else in this class has to change for the new names.

The fix is a straight rename at each reference. I keep the mapping one to one: the element at (0, 375) stays the left button, the one at (0, 645) the back button, (1262, 124) the right button, (1262, 375) the forward button and (1262, 568) the DPI button. Positions, sizes and guide path start points stay as they are. Adding aliases for the old names on the enum would spare the edit, but it would keep two names for every key, and the sibling Haste 3 and Haste 2 configurations are already moving to the new names. The same rename across all layouts is more consistent. It matters that I don't swap Back and Forward by mistake, since they sit on opposite sides at different heights.

Other layouts are also picking up renamed SKUColor members such as SilverBlack and BlueBlack, and EffectType.Solid in place of Static. This class may hold similar references beyond these key elements, and they still need a look. If key assignments are stored or compared by enum name anywhere, the rename could also affect saved profiles, which is worth checking. A test should check that each Haste 3 Pro key element resolves to the intended MouseKeyCode, that there are exactly five, and that no two share a code.